A task's short info (Task/GetShortInfo) shows the title and status but not the priority, so a user hovering over or previewing a task cannot see how urgent it is without opening it. The settings' e-mail server tab also has nothing behind it: the JSON API client calls EmailServerSettings/GetSettings, EditSettings, TestOutgoingServerSettings and TestReplyServerSettings, and none of them answer. Admins need to save and read back the outgoing server, and send a test letter with settings they have not saved yet, so a wrong host or port shows up before it goes live.

Today the short-info test finds its task by running an "Urgent" DataSet query through router.asmx, with the expression "$priority > 1", and picking the item titled "Plan the launch". It then checks only that the output contains the title heading and the bare "<dt>Status</dt>" label. It never checks the status value, and priority is not part of the output at all. The view, TaskShortInfo, looks up the status among Model.StatusOptions and writes its text, and I am giving priority the same treatment: look Model.priority up in PriorityOptions, write its text, and fall back to the raw value when there is no match.

I want the test to pin down the rendered pairs, not just the labels. So it asserts "<dt>Status</dt><dd>NotStarted</dd>" and "<dt>Priority</dt><dd>High</dd>". Those strings depend on where the display names and option texts come from. In this site they come from the site's texts, whose values are their keys' property names. That is probably why the model code now imports Calbetro.Platform.Web.Text in place of Calbetro.Texts.Text. I'll leave a short comment in the test so nobody reads "NotStarted" as a typo.

Leaning on seeded data to find a task is brittle. The query depends on "Plan the launch" existing with a priority above 1, and it says nothing about which priority that is. I'd rather the test create its own task through Task/Create, with title "Summarised", the admin account as assignee and priority dalnono.taskPriority.high, and then fetch its short info by the returned id. A fresh task should start as NotStarted. That is probably the default status, and I should confirm it rather than assume it.

For the e-mail server tab, a thin EmailServerSettingsController over EmailServerSettingsService fits how the other JsApi controllers look. GetSettings and both test actions run in a query context. EditSettings uses a transaction context, commits, and returns the id. Doing the work in the service keeps the controller free of mail logic. It also lets TestOutgoingServerSettings take an unsaved model together with a "to" address, which is the point of testing before saving.

The save test posts an enabled SMTP channel on 127.0.0.1 port 2525 with a from address. It asserts success, then reads the settings back and checks that the id, server and from match. The edge case is leaving state behind. An enabled channel could make the site's other tests try to send letters, so a finally block posts the same id with enabled false. After that the test asserts that GetSettings reports disabled. Disabling is meant to delete the channel again, and I still need to check that the service really does that.

The test-letter test must not need a real mail server. I'll open a TcpListener on loopback port 0 and run a tiny SMTP responder on a background task. It greets with 220 and answers every command with 250. On DATA it sends 354, collects lines until the lone ".", and queues the letter. When QUIT arrives it says 221 and returns the collected text. The test posts the model with that listener's actual port and no save beforehand. It asserts success, waits up to 30000 ms for the letter, and checks that the recipient tester@example.com appears in what was received. The listener stops in finally, so a failure doesn't leak the socket. TestReplyServerSettings has no test here; that still needs one.